The payment-terms types have names that do not say what they do. The "current month" terms type actually produces a date in next month, and the "day of month" type means a day of next month. The others also do not match how the terms read on documents. The due-date calculation and the COD/prepaid print flags for purchases need to follow the clearer naming of the terms types, so that anyone reading or extending this code can see which rule each case applies. Due dates and the printed COD/prepaid ticks must come out exactly as they do today.

Today the due-date calculation switches on a `TermsPaymentType`. `PaymentInDays`, `CodPayment` and `PrePayment` all add the day count to the document date. `NumberAfter` treats zero as the end of the document's month and otherwise shifts by `dueNumberOfDays - dateOccurred.Day`. `CurrentMonth` treats zero as the whole of next month and otherwise adds the count to the last day of the current month, so its result lands past the current month. `DayOfMonth` pins zero, or a day beyond next month's length, to next month's last day. Further down, the purchase form sets `COD` to "X" for `CodPayment` and `Prepaid` to "X" for `PrePayment`.

The terms-type members are probably being renamed where the enum is defined, so this file has to follow: `Days`, `CursorToInvoice`, `PriorToInvoice`, `DayOfMonthAfterInvoice`, `NextMonth` and `DayOfNextMonth`. `CursorToInvoice` is an unclear name. It takes the place of the COD type, so I keep the comment that calls it COD. I thought about keeping the old names as aliases, but two enum members with the same value in one switch would give duplicate case labels. Aliases would also keep the misleading names alive. Renaming every use in one go is cleaner.

Nothing in the arithmetic changes. The zero-day and month-length edge cases stay with the same cases, and only the labels move, so I must not reorder or merge any case. I still need to check the rest of the solution for other uses of the old names, such as reports, mappers and any persisted or serialized values. A test should pin down one due date per terms type, including the zero and over-length cases. It should also check that COD and prepaid terms still set their "X" flags and that other terms leave both flags empty.